Some local variable names in the Office connector client say the wrong thing about what they hold. The password bytes are called "encrypt" bytes, although they are only hashed, never encrypted. Readers and reviewers are misled, so the names should describe the data without changing any behaviour.

Right now, when the requested `passHashAlgorithm` is in `allowedhashes`, the code UTF-8 encodes `hashedPass` into a byte array named `encryptbytes`. It then runs it through the `HashAlgorithm` from `CryptoConfig.CreateFromName` and stores the lowercase hex digest with dashes stripped. Nothing is encrypted, so the name suggests a reversible operation that doesn't happen. I'll rename the array to `passBytes`, since it is simply the password's bytes. The encoding, the algorithm lookup and the hex formatting stay exactly as they are, and both the declaration and its single use in `ComputeHash` get the new name.

I'm doing the same kind of cleanup in the upload path. There, a `FileInfo` is called `uploadDocumentSize` even though it is the file object and its `Length` is the size. Renaming it to `uploadDocumentFile` makes the comparison against `maxUploadSizeMb * 1000 * 1000` read correctly, and the comparison itself doesn't change. These are pure renames of locals, so nothing outside the methods is affected. The existing tests for the `passHash` value and the too-large upload message should pass unchanged and are enough to confirm it.